When a new toast arrives while the previous one is still fading in or out, the old fade keeps going. A fade-out that is still running can drop the new toast's alpha to zero and then deactivate the panel, so the new message vanishes or never appears. A fade-in that is still running can finish and start a second dismiss timer that cuts the new toast short. A new toast should fully replace the old one and show for its normal duration.

Right now the show method sets the text, activates the object and calls StopAllCoroutines, then starts ShowToast. That stops the pending DelayDismiss coroutine, but the fades are DOTween tweens started with DOTween.To, and stopping coroutines does not touch them. If a toast arrives during the fade-out that follows DelayDismiss, that tween keeps writing the CanvasGroup alpha toward 0f, and its OnComplete then calls gameObject.SetActive(false) on the new toast. If a toast arrives during the old fade-in, that tween's OnComplete still runs StartCoroutine(DelayDismiss(retain)) with the old retain value, so the new toast gets a second, earlier dismiss.

The fix is to keep a reference to whichever fade is running in a single Tween field. Both the fade-in and the fade-out assign to it, and the show path kills it right next to StopAllCoroutines. Killing the tween without completing it means neither OnComplete fires. One field is enough because only one fade runs at a time. When no fade has started yet, the field is probably null, so I need to check that calling Kill on it is a harmless no-op in the DOTween version the project uses. I kill the tween instead of pausing it or checking state inside the callbacks, because the new ShowToast starts its own fade from 0 anyway. A test should show a toast, trigger a second one partway through the fade-out, and check that the panel stays active and reaches alpha 1. It should also trigger a second toast during the fade-in and check that only one dismiss happens, using the second toast's retain. Separately, NoticeCanvas's load callbacks now ignore holders that RemoveAll dropped, which is related but does not touch this class.